A stamp decision can only be written out to a stamp file on disk. Nothing reads that JSON back into a decision. Anything that needs to move a stamp as text, such as a copy between libraries or a clash resolution, has no way to turn the JSON into a decision in a unit of work. When it does, the page and frame notes from the storyboard are lost. We want to read a stamp's JSON into a new or existing decision, together with its notes, and then put those notes back on the storyboard's pages and frames.

The notes collation already knows how to collect page and frame notes for export. StampDecision's export serialises the collation into the Notes field of the stamp JSON. The stamp side is gaining ImportStampDecisionJson, which fills a decision from that JSON and returns the notes' JSON, or null when there are none. The collation still has no counterpart for reading notes back, so I am adding two static JsonDeserialize overloads. One creates a fresh StampDecision in the given UnitOfWork. The other fills a decision the caller supplies. When the notes text is empty or whitespace, I return an empty collation rather than calling the deserializer on it. The collation's AssociatedStampDecision is set to the decision either way. The isNewStamp flag is passed through but is not used yet.

Restoring the notes is a separate step from deserialising. The storyboard only exists once the decision and its selected scenario have been imported, so notes cannot be placed during deserialisation. RestoreNotes builds a StampStoryboardAdaptor over AssociatedStampDecision and its SelectedScenario, then calls SetupStoryboardInstance(false). Page notes are matched on StoryboardItemKey plus AssociatedSubID, and frame notes on StoryboardPageFrameKey plus AssociatedSubID. Null pages and frames are skipped. The method returns early when there is no associated decision or when both note lists are empty, so an empty stamp never builds a storyboard for nothing.

A test should round-trip a decision with notes through ExportStampDecisionToJson and JsonDeserialize into a new unit of work, then call RestoreNotes. It should check that every page and frame note comes back on the matching key and sub-ID. It should also check that JSON with null Notes gives an empty collation and that RestoreNotes does nothing in that case. Callers such as the library copy or clash resolver will probably need updating to use this path.